The loyalty solution can report only one business rule failure today: that the database could not be reached. Every other rule violation has no code and message to return. Examples are a card that does not exist, is deactivated or is already assigned; a customer who already exists or is already active; a missing product, sale or exchange; and a customer without enough points. Callers need distinct, stable codes with readable messages for each of these situations. That way they can tell failures apart and show a meaningful reason, not a generic error.

BusinessRulesCode is a static class that exposes BusinessRuleItem instances as public static readonly fields. Each item pairs a string code with a human-readable message. At the moment it holds only FailedConnectDatabase. Any service logic that wants to reject an operation for a domain reason has nothing to reference. That logic covers card affiliation, customer activation, pending customers, sales, exchanges, exchange options and point balances. The new rules are being added in files beyond this one, so they need codes here first.

I'm keeping the existing pattern rather than introducing an enum or a resource file. Callers probably already consume BusinessRuleItem through the code/message pair, and a new field drops straight into that. For each item the code string matches the field name, so logs and API responses stay greppable and predictable. Some names are awkward, such as CustomerAllReadyActive and PendingCustomerExistsAndDataInVigency. Since the code string is what clients would see, I want to settle names now, because renaming later would break consumers. The messages are short English sentences consistent with the existing one. PendingCustomerExists and PendingCustomerNotExists read as a pair, as do the Sale and Exchange "NotExists"/"AlreadyInvalidated" pairs. ExchangeOptionNotActive deliberately covers both "missing" and "inactive", so callers can't distinguish those two cases.

Other code has to change with this. The services that enforce these rules need to return or throw the matching item. Anything that maps BusinessRuleItem to responses should need no change if it is generic, but that still needs a look. A test should pin down that every field's code equals its field name and is unique, and that messages are non-empty. Service-level tests should assert the specific code returned for each rejection, for example InsufficientPoints when a redemption exceeds the balance.